Clicking a link in the links list box raises ListBoxClick twice when the click also selects a new item: once when the selection changes and again on mouse-up. Clicking the already-selected link raises it once. Every click on a link should be reported exactly once, whether or not it changes the selection, so listeners don't navigate twice.

Right now both linkListBox_SelectionChanged and linkListBox_MouseLeftButtonUp call OnSelectionChanged unconditionally. The doc comment on OnSelectionChanged already admits that a click which changes the selection arrives there twice. A click on the selected item arrives only through mouse-up. So handlers on ListBoxClick see two events for one gesture. I can't just drop the mouse-up path, because that is the only route for re-clicking the current item. Dropping the SelectionChanged path won't work either, because setting SelectedItem in code must still report (an existing test relies on that).

My plan is a private flag. SelectionChanged sets it when the change actually produced a report, which probably means FireSelectionchanged is true and SelectedItem is non-null; OnSelectionChanged likely checks those before raising. The next mouse-up skips the call and clears the flag. Tying the flag to those conditions matters. If it were set when nothing was reported, the following real click would be swallowed. A programmatic selection leaves the flag set until a mouse-up, so I should check that case. I'll update the doc comment and add a test that clicks the same link twice and expects exactly two reports of its Url.